SurfaceCrawler entities find the surface they cling to by raycasting against a hard-coded layer mask. That mask only covers a single layer, so crawlers can fail to stick to, or turn around on, other geometry that the AI treats as ground. Crawlers should detect the same walkable surfaces as the rest of the AI, and stay in step if that definition changes.

SurfaceCrawler uses Physics.Raycast in three places: re-aiming at lastContactPoint to refresh the surface normal in angle, probing along -angle to check whether it is still over a surface (if not, it clears primeCol and calls stickBackToCollider), and casting toward a corner to compute the new normal and speeds. All three pass the literal 32768, which is bit 15, a single layer. If ground is spread over more layers than that, or the layer assignment changes, the probes miss real surfaces. The crawler then detaches or keeps the wrong normal, and its clockwise rotation of speeds ends up wrong.

AIPathNode already exposes groundMask, which probably defines what the AI counts as ground. I'll use it in all three casts rather than introduce a local constant, so the crawler and the pathing agree by construction. I still need to confirm that groundMask is initialised before any crawler updates. I also need to check that it doesn't include layers crawlers shouldn't climb, such as triggers or other entities. A test should place a crawler on a ground collider outside layer 15 but inside groundMask, and check that it adheres and wraps corners instead of detaching.